The class scene has no product catalogue, and the organ showroom, the bone and organ game, the patient room and the anatomy lab open as bare camera scenes with nothing in them. The free-use limit manager is created without any activities, so no usage limit is ever applied. A teacher should be able to open a category in class, see its products, load a product's model so that every participant sees it, and remove it again. Those four rooms need their real content. Activities should stop with the "Limit reached" notice once their free uses run out.

Right now the registration loop sends "Showroom", "Minigame", "PatientRoom" and "AnatomiLab", along with the other unfinished names, to the generic Camera builder. Each of the four needs its own builder, so I register them individually with Add and take them out of the loop. The rest of that list still gets Camera. The class scene build calls ClassRoomParts and then ActivateRoots. The catalogue has to be wired in between those calls, so that its roots exist before activation. Prefabs is the entry point for prefab factories. The product prefabs belong at its start, because the catalogue spawns product instances at runtime and those factories have to be registered before anything asks for them.

ActivityLimitManager is added as a bare component, so its activities list is empty. ActivityPerformer on the product buttons would then have no entry to count against, and the limit would never apply. I could add only productManager, since that is what the catalogue uses. Instead I loop over every ActivityLimitManager.ActivityName and give each one a limit of 3, matching the free use the editor gives every activity. That way a scene that gets a performer later is limited without another edit here. Iterating the enum depends on Enum from System, so the file's usings need a check.

The tests should cover two paths. In the first, a teacher in class sees "Organs" on CategoryButton0, opens it, and gets "Lungs" on the second product button while the third stays hidden. Pressing the first product loads the heart model and sends RPC_LoadGLTF to All with its URL. DestroyButton then hides the model and sends RPC_Destroy3DModels to Others. In the second, three loads succeed and the fourth shows "Cannot perform activity: productManager. Limit reached." with no further load RPC.